The UI helper code spells out fully qualified names like `global::Avalonia.Layout.HorizontalAlignment` and `global::Avalonia.Controls.GridUnitType` inline. This is noisy and inconsistent with the rest of the desktop code. Use the short names so the file reads cleanly. Behaviour must not change.

In the `UI` static class, the icon-button factory sets `HorizontalContentAlignment` and `VerticalContentAlignment` through `global::Avalonia.Layout...` names. The equal-width field row builds each `ColumnDefinition` with `global::Avalonia.Controls.GridUnitType.Star`. Nothing here needs the `global::` escape unless a name collides. `Grid`, `ColumnDefinition` and `Thickness` are already written short nearby, so `Avalonia.Controls` is probably imported. The same cleanup is going on across `Icons`, `Dialog`, `SelfTest` and the controls, which drop `System.`, `System.IO.` and `Avalonia.Media.` prefixes.

The one risk is ambiguity. I still need to check that `Avalonia.Layout` is imported, or add it. I also need to confirm that no other `HorizontalAlignment`, `VerticalAlignment` or `GridUnitType` is in scope, because WPF/WinForms or a local type with the same name would fail to compile or resolve to the wrong type. A clean build is the test. Runtime behaviour is the same, since only name resolution changes.